Detaching a chart event handler that was never attached, or detaching after the last handler is already gone, throws a NullReferenceException from the chart event provider. In .NET, `-=` on an event with nothing subscribed should quietly do nothing. Code that unsubscribes defensively before subscribing currently crashes instead.

Separately, a provider that is never explicitly disposed never releases its sinks or its connection point, because its cleanup only runs from Dispose. Unsubscribing should be harmless in every state, and an undisposed provider should still clean up when it is collected.

Every path in the event provider that walks `m_aEventSinkHelpers` has the same opening. It takes `Monitor.Enter(this)` and immediately reads `this.m_aEventSinkHelpers.Count` into `count`. It then relies on `if (0 < count)` to skip the do-while loop, whose body would otherwise run once at index 0. The guard on `count` handles an empty list, but it does nothing when the field itself is null. The list is probably created on the first add and dropped again when the last sink goes away; I still need to check the add and remove helpers to confirm that. If so, a remove issued before any add, or after the final remove, dereferences null before the guard is ever reached.

The simplest fix is to treat a null list as a count of zero at that single read. I'll write it as `(this.m_aEventSinkHelpers == null) ? 0 : this.m_aEventSinkHelpers.Count` in each of these methods. The existing `0 < count` check then skips the loop, the lock is released in the `finally` as before, and the call becomes a no-op.

I considered two alternatives. One is to allocate the list eagerly in the constructor. That would change the lifecycle that the add and remove paths appear to depend on, so I'm not doing it. The other is an early return before the lock. That would split the null check from the read under the lock, and it would look different from the `count` pattern every method already shares. A conditional on the read keeps each method's shape identical, and the first method's comment can explain that "no list" counts as 0.

The second problem is the method currently named `Finalize` in the partial class. It is public, it is wrapped in a pragma to silence warning 465, and its own comment says it is not a destructor. Dispose calls it, but the GC never does. As a result, an undisposed provider never unadvises its sinks or releases the connection point. Meanwhile `GC.SuppressFinalize(this)` in Dispose suppresses nothing useful.

I'll rename that body to a private `Cleanup` and add a real `~_DKV_Control_ChartEvents_EventProvider()` that calls it. Dispose then calls `Cleanup` and suppresses the finalizer, so cleanup runs once on either path. Because `Cleanup` can now run on the finalizer thread, it must not throw. It must also cope with the list already being null, since it has the same shape as the other walkers. I need to check whether its count read needs the same null treatment. I also need to check that nothing else calls the old public `Finalize` by name.

The test should pin down the user-visible case. It removes `first` from `MoveCursor` before anything is attached and expects no exception. It then adds `first`, `second`, and `first` again, and the existing assertions about dispatch order and duplicates should still hold unchanged. That placement also covers the "list absent" state at its most likely point, before the first add. Ideally, another assertion would remove every handler and then remove once more, to cover the "after the last remove" state. Testing the finalizer directly is unreliable, so I'll rely on Dispose exercising `Cleanup`.